Our BOOTP/DHCP helper answers every DHCP message with an ACK, even a DISCOVER. Standard DHCP clients expect an OFFER to their DISCOVER before they send a REQUEST and get an ACK, so they may never finish leasing an address from us.

Right now, when the incoming packet carries a DHCP message type option (optionDhcpMessageType is not null), the reply vendor options always get a BootpDHCPMessageTypeOption of DhcpAck. Plain BOOTP clients, which send no such option, get no message type at all, and that part is fine. The problem is that a client doing the normal four-step exchange sends DhcpDiscover and gets DhcpAck back. A compliant client probably drops that, because it is waiting for an OFFER. The smallest fix is to look at optionDhcpMessageType.Type and reply DhcpOffer to a DhcpDiscover and DhcpAck to anything else. That keeps the current behaviour for REQUEST and other types, so I am not adding a full state machine or a NAK path.

Nothing else in the reply building has to change, since the address, host name and other options are the same for both answers. The UI test should send a broadcast BOOTP request from port 68 with a DISCOVER and expect an OFFER back. It should then send a REQUEST and expect an ACK, matching the reply on the transaction id. The device's own socket also holds port 68, so the test socket needs ReuseAddress set.